The job operation names used when building the install-all script are vague. "Create", "Extract", "Install" and "Download" do not say what each job really does, and that makes the install-all script code easy to misread. The operation names are being made more descriptive across the project, and the install-all script writer has to follow them so the project still builds. Its behaviour must not change: skip driver-pack creation jobs, point extract jobs at the download folder, and write install steps only under the same conditions as today.

Today DoCreateInstallAllScript returns early when the solution list is null or the job is JobOperation.Create. It picks the relative working folder for each softpaq from the download folder when the job is Extract, and otherwise from CfgSettings.Default.UnpackFolder, passing the caller's folder as the named argument downloadFolder. It writes an install block for a Sync job when install.cmd exists in the unpack folder. It also writes one for an Extract job when the softpaq exe is present in the download folder, CVASilentInstall is not empty and CreateInstallScript is set. The same Extract test then chooses how that block is written.

The JobOperation enum in ImageInfo.Solutions is being renamed so each member says what it does. Create becomes CreateDriverPack, Extract becomes DownloadAndExtract, and Download becomes DownloadOnly. Install and DownloadInstall both move to DownloadAndInstall. UnpackFolder's parameter is also renamed to customUserDownloadFolder, so the named argument here has to change with it or the call will not compile. I am keeping the call as a named argument rather than going positional. UnpackFolder has other optional parameters ahead of this one, and another caller passes them positionally as (sol, null, true, DownloadFolder). A named argument cannot bind to the wrong slot. This override implements the abstract DoCreateInstallAllScript declared on DownloadSolutionService, so its signature stays as it is.

This is meant to be a rename only. Create and Extract each map one to one onto their new names, so all four checks here (the early return, the folder choice, the install condition and the branch inside it) should behave exactly as before. The comment about skipping a "Create job" still reads correctly for driver-pack creation. Any other use of the old names elsewhere in the project still needs a look. A test should pin down four cases: nothing is written for a null list or CreateDriverPack. For DownloadAndExtract, the working folder comes from the download folder. An install block appears only when the exe exists, a silent install command is set and CreateInstallScript is true. And Sync still depends on install.cmd.